Cats Hats Bats does not count bonus symbols the way its math expects. Three or more reels showing the bonus symbol should start free spins, with the number of spins taken from the math for that count. Right now a reel that shows several bonus symbols can count more than once, so the count can run past five. That breaks the lookup into the math's free-spin table. The game should count at most one bonus symbol per reel. Free spins should play on the free reels and then hand back to the main game. A regression test should cover this.

The Cats Hats Bats game checks `FreeSpinTriggerConditionsMet` by comparing `GetNumberOfBonusSymbolsOnReelsThatWillTriggerBonus` on the active reel set against `BONUS_SYMBOLS_NEEDED`. That count comes from the shared `HydraCommonSlotGame` logic. By default it probably counts every bonus symbol visible in the window, not one per reel. The math's initial free-spin counts run only to five, one per reel. So a reel full of bonus symbols can push the count past what `GetNumberOfInitialFreeSpins` covers. The trigger and the award then disagree with the math.

The base class appears to offer a hook for this, `OneTriggerSymbolPerReelMax`, so I will override it in the Cats Hats Bats game to return true. That keeps the counting rule in the shared code, and the game only states which rule it uses. I could rewrite `FreeSpinTriggerConditionsMet` or the award method to clamp the count. But clamping would hide the real meaning of the count, which is reels, and other callers of the count method would still see the wrong number. The trigger check itself stays as it is, and the award path should then follow the corrected count. I still need to confirm that `GetNumberOfFreeSpinsAwarded` reads its count through the same method.

The test should force the worst case. It sets every stop of main reels 2 to 4 (reels three to five) in the math's `iReelProbsCopy` to `SYMBOL_BONUS`, so each of those reels shows several bonus symbols. Then it spins and waits for `m_bDoingFreeSpins`. After that it asserts four things. The count is between 3 and 5: only three reels are forced, but reels 0 and 1 may land a bonus naturally. The awarded spins equal `GetNumberOfInitialFreeSpins(count)`. The award is positive. The free reel set is active.

Next the test drives the free spins to the end. It clicks through any pause that lasts longer than its wait, within a fixed cap on loop passes, and counts `SPIN_STARTED` events. It checks that at least `awarded - 1` free spins started, which allows for how the counting listener lines up with the first free spin. Finally it checks that the main reel set is visible again. Reflection is needed for the non-public members, and the test unloads the game at the end so later tests start clean.